When the TormeTorInvoice report cannot load its data, for example because ReportStart failed to connect, a table is empty, or a column is missing, it still prints an invoice showing the design-time placeholder text, and nobody is told that anything went wrong. That report looks real and is not. The run should fail visibly instead. Likewise, an unparseable grand total should print empty rather than as a stale or placeholder value.

Right now detail_Format wraps all of its filling in a try with an empty catch, commented as being there for the Report Designer. Any failure is silently absorbed: a null db or langService left over from a failed ReportStart, an empty company or work-order table, or a missing column. Whatever fields were not yet filled keep their design-time text, and the page prints as if it were valid. I'll make that catch rethrow so the report run fails. I'm keeping ReportStart's own swallowing as is, so the report still opens in the designer. The designer probably doesn't need detail_Format to succeed, but that still needs a look. I prefer a bare rethrow to deleting the try/catch entirely because it keeps the structure and preserves the stack trace.

CalculateAndDisplayGrandTotal stays forgiving, since a bad repair or tax box shouldn't abort the run. But it currently leaves txtGrandTotal holding whatever it had, which could be design text. I'll set it to an empty string in the catch. The doc comments on ReportStart, detail_Format and the grand-total method need updating to match. Tests should check three things: an empty work-order table makes the run throw, a null db after a failed start makes it throw, and non-numeric tax text leaves the grand total blank. The valid case, 1500.00 + 195.00, should still produce 1695.00.